The rank lookup in CardData stores the matched break-cards tier in a variable named `local`. That name says nothing about what it holds and reads like a keyword. I want it renamed to say it is the tier entry, so the lookup reads clearly. Behavior must not change.

The getter finds the first entry in LocalGameData.MetaData.BreakCardsMetadata whose AmountNeeded is greater than NumberOfCardsBroken. It then returns that entry's index via System.Array.IndexOf. The comment above it already calls these entries tiers. The variable holding the match, though, is named `local`, which describes where it lives rather than what it is. I'm renaming it to `tier` to match the comment. The type, the First predicate and the IndexOf call stay exactly as they are.

This is a purely local rename inside one accessor, so nothing outside it needs to change. I'm not touching the existing behavior where First throws once the count has passed every tier. The comment documents that, and changing it is outside this task. A test only needs to confirm the returned rank is the same as before for counts below, at and between tier thresholds.